The PayMe and Click fiscalization code, and the surrounding handlers, is hard to read because of vague or misspelled names. The helper that returns the amount paid by certificate is called something generic. Local variables are called `product`, `current`, `clickProduct`, `firstSum`, `allBlockSum`, `totalDisplayAmount` and a capitalised `Amount`. There are typos such as `orderModifuer`, `chechClickPayResult` and `ErrorMEssage`, and a field is named `PaymentTypes` like a property. Please make the names say what they hold, in the same way across the Click and PayMe paths, with no change in behaviour. Receipts, vouchers and invoices must come out exactly as they do now.

Right now `ToDetail` in the PayMe receipt extensions takes the certificate share of the payment from `order.GetAmountPaymentType()`. It then spreads that sum over the receipt items in proportion to `price * amount / orderSum`, storing each share in `Voucher`. `DeductionCertificateFromOrder` adds up those vouchers. If the total differs from `amountCert`, it trims the difference off the last item that has a positive voucher. It then folds every positive voucher into `Discount` and clears the field. The logic works, but the names hide what is going on.

The main source of confusion is that one item lookup produces two products. One comes from the Ixtano menu service through `MenuItemsClient.GetProduct` and carries Ikpu and PackageCode. The other comes from iiko through `Operations.GetProductById` and supplies the fallback name and the exception context. In PayMe they are called `product` and `current`. In Click they are `clickProduct` and `iikoProduct`. Neither pair says where each object comes from. I'll use `ixtanoProduct` and `iikoProduct` in both places so the two builders read the same.

`GetAmountPaymentType` sounds like it returns a payment type, but it returns the certificate payment sum. I'll rename it `GetCertificatePaymentSum`, since that is how the callers already name the result (`certPaymentSum`). The definition is in a file I'm not touching here. Every caller has to move with it: PayMe `ToDetail`, the Click fiscal builder, and the Click processor's `CreateInvoice` call, which passes `order.ResultSum` minus that sum. Renaming is better than adding a second, clearer method next to the old one, because a second method would leave two names for one thing. I'll search the whole project for any remaining caller.

The per-item sum is `firstSum` in PayMe and `allBlockSum` in Click. Both become `itemSum`. In the deduction routine, `totalDisplayAmount` becomes `totalVoucher`, and the capitalised local `Amount` becomes `voucher` in both places. The arithmetic stays as it is: the same nullable `Voucher` comparisons, the same `TryToUInt32Parse` on the amount to cut, and the same `FindLast(item => item.Voucher > 0)`. I'm not fixing that `FindLast` here. It could return null if vouchers all round to zero while `amountCert` is not zero, and that is left exactly as it is. This pass is naming only.

The handler and processor changes are the same kind of cleanup. The `PaymentTypes` field becomes `_paymentTypes` to match `_subscription`. The typos `orderModifuer` and `chechClickPayResult` get fixed, and the lambda argument `arg1` becomes `enteredPhone`. The Serilog placeholder `{ErrorMEssage}` becomes `{ErrorMessage}`. That one slightly changes output: the property name in structured logs will differ. Anything filtering on the old misspelled key would need updating, which I consider acceptable. The user-facing Russian exception and notification texts stay word for word.

No test should need new expectations. What a test should pin down is that receipts are unchanged. For an order paid partly by certificate, the PayMe `ReceiptDetail` should have the same per-item `Discount` after the voucher is folded in, with the rounding remainder still taken from the last item that has a positive voucher. The Click `FiscalItem.Other` and VAT values should also match. The invoice amount sent to `CreateInvoice` should still be the result sum minus the certificate sum. A build that fails on any leftover old method name would catch missed callers.